The bill-wise receipt screen, with "All" picked as the party, lists open bills from every ledger that has bill-by-bill entries. That includes creditors: an advance payment to a supplier shows up as a bill waiting to be collected. Receipts are collected from debtors only, so this list should hold only the debtors' outstanding bills, whether "All" or one party is chosen. A creditor's advance payment should never appear there as a bill to collect.

Today the query joins tParLedgBillAdjust to mLedger on the ledger code. It groups by ledger, party and invoice number and keeps the groups whose debits exceed their credits. When cbParty is on "All" the party parameter is empty, so the filter (?='' or PlaLdgCode=?) lets every ledger through. A payment to a creditor, such as an advance, is posted as a debit on that creditor's ledger, so it comes out with a positive balance and looks exactly like a debtor's unpaid bill.

The fix is to limit the rows to sundry debtors. I'm switching the join to V_ParMas and adding GroupName='SUNDRY DEBTORS' to the where clause. That view probably carries the ledger's account group name alongside LdgCode and Party. I still need to check that it exposes Party and GroupName with those exact names, and that the group is spelled that way in the data. I could filter on mLedger.AcgCode against a fixed group code instead, but that ties the query to one seeded code, while the group name reads plainly and probably matches how the party lists elsewhere tell debtors from creditors. The doc comment should now say "debtor" rather than "party". The dtOwn query that puts this receipt's own adjustments back is left as it is.

The test should seed a creditor ledger in a creditor group with a payment that leaves a debit balance. It then opens the form with "All", and checks that the debtor's bill (SHREE TRADERS, S802) still shows while the creditor's payment (PY-077) does not.